After starting a race from the menu, the bike engine keeps revving at full pitch even when Go is not held. Closing the Internet popup inside a race also seems to misbehave. The engine should rev only while Go is held, and the popup should close cleanly with one analytics event.

SoundController sets the pitch to 2 whenever GameButClick.go is true or MenuButClick.bikeGo equals 1. bikeGo is menu state. If it is still 1 after the garage bike was started and the player enters Sand_location_3, the race engine probably stays at pitch 2 regardless of Go. I will choose the condition by scene: in "menu" only bikeGo counts, and in a race only GameButClick.go or the Up key counts. Checking the scene name fits better than resetting bikeGo on scene load, because it keeps the two sources apart. In the menu test, after the level loads, I will wait 0.1, expect pitch 1 on MOTORBIKE2, then press GoBut and expect 2.

For the popup, I will add a race-scene case: Sand_location_1 with character set to 1, clicking InternetClose. The test should see exactly one "Internet_podl_close" in the log, no "error" text, and the Internet object inactive afterwards. The race-side handler probably fires twice or throws an error, and that still needs a look.